Asking for the extended data table of the Types table gives the wrong name. Passing "Type", "Types" or "TypesEx" should all resolve to "TypesEx", the table that actually holds the extended data, so lookups for types stop failing.

GetExtendedDataTableName normalises a table name through the Singular dictionary, which maps plural names such as "Assets" to their singular form, so that "Asset", "Assets" and "AssetEx" all end up as "AssetEx". Types does not follow that convention: its extended table is "TypesEx", keeping the plural. With no entry for it, "Type" probably comes out as "TypeEx", which does not match the real table. The lookup is case-insensitive, through OrdinalIgnoreCase.

The smallest fix is one more dictionary entry that maps "Type" to "Types", going against the dictionary's usual plural-to-singular direction. Special-casing Types inside the method body would spread the naming rule across two places, so I prefer the entry. I still need to check that "Types" and "TypesEx" pass through the method unchanged, and I will update the summary comment to describe the Types case. Tests should check that "Type", "Types", "TypesEx" and a lowercase "type" all return "TypesEx", and that "Assets" still returns "AssetEx".